In the shuffle-style feed operation, local names are unclear. The loop bound is `items`, the loop index is `ii`, and the per-item copy in `FireItem` is `outputItem_`. They should be renamed to plain descriptive names so the code reads clearly and matches the naming being tidied across the other feed operations. Behaviour must not change.

Right now `Exec` calls the feed through `ctx.Call` with this object as the callback. Each callback lands in `FireItem`, which creates a fresh item from `ctx`, copies the incoming one into it, and appends it to `Items`. `Exec` then stores the count in `items` and loops `ii` from zero while it is below that value, picking a random index from `this.Items.Count` each time. The name `items` sits right next to the `Items` field and invites confusion. `ii` and the trailing-underscore `outputItem_` say nothing about their roles. I rename them to `itemCount`, `i` and `copy`, following the same style used in the other feed ops being cleaned up alongside.

This is a pure rename. The loop still caps at the count captured before the loop, and `FireItem` still copies rather than storing the caller's item, so ownership is unchanged. Nothing outside the method refers to these locals. Any existing test of this operation should still pass as it is.